The level editor's test-mode exit popup has to sit on the shared popup screen stack, in line with the wider realignment of level editor screens to the current stack layout. While its show, lookup and hide calls disagree with where the popup really lives, the popup can open and then fail to close. The back/cancel path and the publish shortcut can stop recognising it, and the test-mode input map is not restored. Opening, cancelling, accepting and the publish shortcut should all treat the exit popup as one consistent screen again.

In test mode this handler shows `LevelEditorExitPopupViewModel` through `UIManager.ShowScreen` with `ScreenStack = ScreenStackType.Popup_TopLayer`, `RewiredMap = 5`, a scrim and zero transition time. Every later interaction finds the popup by that same stack: accepting hides it and then calls `ReturnToSettings`; the cancel path checks `GetScreen` and, if the popup is there, plays the cancel sound, deregisters listeners, hides it and restores map 0 with `SetActiveMap(0, 0, false, false)`; and the publish shortcut (button 239) checks for both the publish popup and the exit popup. The editor's screens are being moved onto the current stack types: options go to `Overlay`, the how-to screen goes from `FTUE` to `Overlay`, and the publish popup goes from `Modal` to `ModalMessage`. So the exit popup needs to move to `ScreenStackType.Popup`, which is the stack the settings screen's `ScreenMetaData` already uses.

The main hazard is mismatch. `GetScreen` and `HideScreen` key on the stack, so if even one call site still names `Popup_TopLayer` while the show uses `Popup`, the lookup returns null. Cancel would then do nothing and leave map 5 active, and the publish shortcut would open the publish popup on top of the exit popup, which the existing comment says must not happen. That is why I change every call in this file together rather than only the `ShowScreen` metadata. I don't add a stack-agnostic lookup, because the rest of the code consistently addresses screens by explicit stack.

The publish-popup guard in the shortcut handler also names a stack. The publish popup is now shown and hidden on `ModalMessage` in the manager, so I need to confirm which stack that `GetScreen` call queries, or the guard will never see the publish popup. Beyond this file, I should search the project for other remaining `Popup_TopLayer` references to the exit popup. I also need to check whether sharing `Popup` with the settings screen changes what gets drawn on top when both could be up. The result-enum renames in the other files (`No_Error`, `Duplicate_Name_Error` and so on) belong to the same sweep and don't touch this handler.

A test should open the exit popup in test mode and press back, then assert that it is gone and map 0 is active. It should accept and assert that it hides and settings are entered. It should press the publish shortcut with the exit popup open and assert the exit popup closes first. It should also press the shortcut with the publish popup open and assert that nothing happens.